Every time the Einstein puzzle needs the shipped boards for a difficulty, the save/load manager loads and splits the whole boards text resource again. That work gets repeated for each lookup. The boards for each difficulty should be read at most once per manager instance and then reused.

Right now ReadBoardLines calls Resources.Load for "Boards/" plus the difficulty name on every call. It splits the text on '\n' and drops empty entries each time. The shipped boards never change at runtime, so this repeated load-and-split is wasted work. It probably costs more when several callers look up lines for the same difficulty, but I still need to check how often that happens. I'll keep a per-instance dictionary keyed by EinsteinDifficultyType. I only fill an entry the first time a difficulty is asked for. Loading all difficulties up front in the constructor would also work, but it pays for boards that may never be used, and caching on demand keeps the method's behaviour the same.

Callers now get the same array instance back each time. I need to check that no caller changes the returned string[], because that change would now leak into later reads. If the resource is missing, boardsFile.text still fails the same way it does today, and nothing gets cached. A test should check that two calls for the same difficulty return identical contents, with the same split and empty-line handling as before.